The quoting settings form should rely on the shared static helpers that FormQuoting already holds instead of keeping its own copies. Once those are in scope, the settings loader must still fill the prefix and suffix fields from the settings object, not from an unrelated helper of the same name.

The loader copies values from the settings object x into the controls. It calls GetPrefix(x) for emailEdit and GetSuffix(x) for currencyEdit; the control names don't match their content, which is unclear but not mine to fix here. The form's new helper part says it holds only what FormQuoting does not, and takes the rest from there. So I bring FormQuoting's statics into scope with a using static directive. The risk is that a plain GetPrefix or GetSuffix becomes ambiguous or binds to a FormQuoting helper meant for quotes. I'd rather not rely on overload resolution. Calling distinct settings accessors (GetSettingsPrefix, GetSettingsSuffix) makes the intent plain, and it beats dropping the import and re-adding helpers the other file says come from FormQuoting.

The other calls in the loader (GetCurrencies, GetDisclaimer, GetMinDigits, GetEmailBody and the rest) still need a look for the same clash, and so does the save path. A test should load a settings object with distinct prefix and suffix values and check that emailEdit and currencyEdit show exactly those.